When StartListeningMode is called while a previous listening run is still going, the old worker may not have noticed its cancel yet. The new call resets the cancel signal and starts another worker right away. Two image-generation loops can then run at once on the same files and state, or the old loop can keep running because its cancel was cleared. Restarting acquisition needs to stop any run in progress and wait for it to finish before the new run begins, so that only one loop is ever reading images.

Today StartListeningMode takes _lockFiles, resets _cancelEvent, stores the config and image tags, and fires _GenerateImagesEventHandler through BeginInvoke on a thread-pool thread. Nothing tracks whether an earlier worker is still running. If the caller restarts without a stop, or the stop has been signalled but the old loop has not yet checked _IsCancelled, the Reset wipes the cancel out from under the old loop. The old worker then runs on beside the new one, and both read files and raise events. That is the race I need to close.

My plan is to add a ManualResetEventSlim that stays set while the acquirer is idle. Start resets it just before BeginInvoke, and the worker sets it in a finally, so the signal comes back even when _ProcessException handles a failure. StartListeningMode first calls _TriggerCancelEvent, waits on the idle event, and only then does the existing reset-and-start work under _lockFiles. The wait cannot happen inside _lockFiles. The worker's _IsCancelled takes that lock, so holding it while waiting could deadlock. Instead I take a separate _lockStart around the whole sequence, so two concurrent Start calls cannot both pass the wait and launch two workers. I should check that _TriggerCancelEvent does not take _lockStart and is fine to call when nothing is running. The idle event starts set, so a first Start does not block. Dispose has to release the new event too. The doc comment should say that the call now blocks until any previous run has stopped.

One catch: if the worker blocks without checking the cancel, Start will wait forever. A test should start, restart at once, and confirm that only one loop produces images. It should also check that the old loop stopped, that a first Start returns right away, and that a Start following a run that threw still goes ahead.